The front panel template dialog is hard to maintain because many locals have names that say nothing: flag, flag1, num, selectedIndex1 to selectedIndex4, _SoapContoller, and a redundant copy called settingsValue1 inside the workflow loop. To know what a variable holds, a reader has to trace every use, which makes the quality, file type and delete-workflow logic easy to misread. Each local should have a name that says what it holds, in line with the dialog's existing conventions. Behaviour must not change at all.

Several handlers in this dialog use placeholder names. In comboBox_filetype_Color_SelectedIndexChanged, selectedIndex keeps the quality index from before the list is rebuilt. flag records that the current list starts with the IDS_QUALITY5 entry, which marks the short three-entry list, so index 2 gets selected instead of the old index. In button_DeleteWorkflow_Click, flag1 means the user agreed to discard unsaved changes, and num is the selected row index that gets restored if the user then declines the deletion. comboBox_Color_mode_SelectedIndexChanged holds a colour mode index and a quality index under the names selectedIndex1 and selectedIndex2. outputByPageCheckedChanged holds the file type and quality indices as selectedIndex3 and selectedIndex4. The existing comments already explain what these values mean, so the names can say it as well.

My plan is to rename locals only. Booleans take the b prefix the class already uses for bChangedItem and bTODefault, so bShortQualityList and bChangesDiscarded. Indices are named for the combo box or row they come from: qualityIndex, colorModeIndex, fileTypeIndex, selectedRowIndex, and removeIndex in the share-folder text handler. I'm not extracting a helper for the quality list refill, even though the same refill-and-select block appears twice in the file type handler. That would change structure, and this pass should stay a rename that can be checked by reading.

In getWorkFlowData_from_controller, _SoapContoller becomes soapController. The ISoapContoller interface keeps its spelling, because renaming a type reaches into other files and goes beyond local cleanup. The flow stays as it is: the controller can still be null when neither support type matches and is still handed to controllerInit, and the list is still returned whatever controllerLogout returns.

In the workflow list loop, settingsValue1 is only an alias of the foreach variable, and it is captured by the delegates used when InvokeRequired is true. Since C# 5, each foreach iteration gets its own loop variable, so the delegates can use settingsValue directly, whether the delegate runs at once or later. I still need to confirm the project builds with C# 5 or later. If it doesn't, the copy has to stay. sPublishString and sPermittion are already declared inside the loop, so their capture behaves the same. The AddDataTable1Row calls keep every argument in the same position, including sPermittion in column 18 and false in column 19, which the delete handler reads.

Related files in the same namespace get the same treatment. Locals such as selectedRow, filValue, tempHash and type become row, workflow, remainingItems and controlName. In one comment, "workflow name" becomes "control name", because column 2 there is the key into m_Items. I'll rename every use of each variable and leave alone anything that is a member or appears in a designer file, since those names are bound elsewhere.

Since behaviour must not change, a test should pin down the paths these names describe. Switching file type from the short quality list should select quality index 2, and from the default list it should restore the old index. Toggling output by page should map file type index 2 to 3 when turning on, and 2 to 0 and 3 to 2 when turning off, with the quality index restored afterwards. Declining a deletion after discarding changes should reselect the original row. Loading workflows from a background thread should still fill each row with that workflow's number, name, owner, publicity and permission text, not the values of the last item in the loop.